Two locals in the search and document-rebuild code have names that say nothing about what they hold. The bool array behind the smart-choice BitArray is called boolArray. The DataTable filled by GetProcessBibDataTable and then passed to processGroupedBibCats is called dtDUD. Anyone reading these methods has to trace the calls to learn what each variable is for. The wanted outcome is that both names describe their contents. This is a readability-only cleanup: search results, flag order and grouping behaviour must stay exactly as they are.

In the search handler, six checkbox states go into a bool array, boolArray, which becomes the SmartChoices BitArray handed to DataCache.GetBibNVSearch. The comment above it warns that GetBibNVSearch reads the BitArray by position, so the order matters. The name boolArray only gives the type. I will call it smartChoiceFlags so it matches SmartChoices and says what the bits are. Only the identifier and the indentation of the initializer change. The order of the six checkbox values and the comment stay as they are. That order is the one thing that could break here, and a rename leaves it alone.

In the document view rebuild, when BibListFiltered is non-empty, an empty DataTable named dtDUD is passed by ref into GetProcessBibDataTable. It sits next to dtGroupedBibs and the child-category table. The same table then goes by ref into processGroupedBibCats with nvcChildCategories. I'm taking from the ref parameter's position and the grouping step that follows that this table probably holds the master-group category rows, so I'll name it dtMasterGroupCat. Before settling on that, I still need to check the matching parameter name in GetProcessBibDataTable, so the new name agrees with what the method actually fills. Both uses are inside the same block, so both have to change together. C# will refuse to compile if one is missed.

Both variables are locals, so nothing outside these methods is affected. I don't need to touch any other code, and I'm leaving the signatures alone. There is no new logic, so no new test is needed. Existing coverage of the search and the grouped document view should pass unchanged. If anything checks this path, it should confirm that the smart-choice flags still arrive in the same order and that the grouped child categories come out the same.